When a template is picked into a referral document with the cursor at the end of the body, its text shows on its own line in the window. After saving and reopening, though, it is stuck to the previous line. The stored document should keep the line break the user saw, so reopened referrals read the same as when they were written.

Under Mono, the text box keeps a trailing paragraph mark from RTF on its last line. Anything inserted right after that mark is stored on the same line, even though the window shows it on a new one. I fix this in the shared insert routine rather than in the referral code. When the selection is empty and the character just before the caret is a line feed, I reselect that single character and write it back as vbLf before inserting. The mark then goes in again as a real line break, and every caller of the routine gets the fix. Inserting at position 0, or after non-newline text, stays untouched because of the p > 0 check and the Lf check.

The referral test currently only checks that the template sentence appears somewhere in the reopened text, so it cannot catch this. I make it move the caret to the end of the body before picking "Kardiológia", the way a user clicking there would. Then it asserts that ")" followed by vbLf comes directly before "Kérem kardiológiai kivizsgálását." in the reopened document.